On the spider diagram, the drawing tools and their clean-up commands do not work together. Lines, boxes, ellipses, patterns, texts and symbols can be placed on the chart, but Undo Drawing does not reliably remove the newest one, and Delete All Drawings does not clear the texts and symbols or reset the drawing counts. A later undo can then act on stale data. Users expect each drawing tool to be armed properly when chosen, Undo to take back drawings newest first, and Delete All to leave the chart clean, as on the other plot windows.

The chart's mouse-down handler, TChart1_MouseDown, records what the user draws in one set of variables: the kind of each step in UndoType with CountUndo, the line count in NLINE, and the placed texts and symbols in UndoColors with SymX. UndoDraw1 and DeleteAllDrawing work from a different set: UndoList, UndoIndex, Lnnum, Rectang and AnnoNum. Nothing connects the two, so the clean-up routines work through lists that the spider chart never fills. That looks like the cause of Undo and Delete All not matching what is on screen.

I don't want to rewrite the undo and delete loops around the handler's names, because those loops are shared in shape with the rest of the program. Instead, I'll load the working variables from the handler's records when each routine starts. When UndoDraw1 finishes, the remaining counts go back into NLINE and SymX. I'll do that at the cancelundo1 label, so the error path also writes them back. The routine uses On Error GoTo, and an error there, such as a bad UndoList, must not leave the handler's counts ahead of the chart. DeleteAllDrawing copies UndoColors and SymX before it zeroes SymX, NLINE and CountUndo. That way the EndEdit loop still runs over the old count, and when AnnoNum is 0 it does nothing, because Rectang is 1-based.

The mouse-down handler probably also decides what a click does from some flags. So each tool has to set its own flag when chosen. The line tool sets LINEsDrawn. The ellipse and pattern tools set OBJECTsDrawn. The symbol and text tools each set one of DrawingSymbol and DrawingTextBox. I still need to check which of those two flags the handler reads for which tool. The routine that runs after Show clears all four flags, next to DrawLine1.EnableDraw = False, so a tool never stays armed after it is used.

A test should draw a line and an ellipse, then undo twice and check that DrawLine1 is empty, newest removed first. It should also place a text and a symbol, run Delete All, and check that both are gone and the counts are zero. A later undo after that should do nothing and leave Undo Drawing disabled.